The IL hook events for the event-args types under Main, such as DrawSurfaceBG_DrawChangeOverlayEventArgs and its OriginalMethodDelegate, call into MonoMod's HookEndpointManager by a name that is not rooted at the global namespace. If anything named MonoMod is reachable from the namespace these classes live in, that name binds to the wrong thing and the hook classes stop compiling. These accessors should always reach the real MonoMod library wherever they sit. Subscribing and unsubscribing must behave exactly as today, and every sibling event-args hook class needs the same fix.

Each event here is an ILContext.Manipulator with add and remove accessors. Both accessors pass the subscriber to MonoMod.RuntimeDetour.HookGen.HookEndpointManager, calling Modify on add and Unmodify on remove. The method they pass in comes from a reflection lookup on a type already written with the global:: prefix, such as global::HookEvents.Terraria.Main.DrawSurfaceBG_DrawChangeOverlayEventArgs. The lookups are GetConstructor with an empty type array for the event-args constructor, and GetConstructor with (object, nint) for the delegate constructor. Invoke, BeginInvoke and EndInvoke are found through GetMethod with their parameter lists. All of them use NonPublic, Public and Instance binding flags.

The weak point is the leading MonoMod in those calls. C# resolves a leading identifier by searching outward from the innermost enclosing namespace. If any enclosing namespace holds a namespace or type called MonoMod, the lookup stops there and never reaches the top-level MonoMod assembly namespace. The hooked type already avoids this problem through global::HookEvents, so the call target should be treated the same way. Otherwise the file compiles or fails depending on names declared somewhere else in the project, or in a referenced assembly.

My plan is to prefix every HookEndpointManager call with global::. I considered a using alias for HookEndpointManager at the top of the file. That would shorten the lines, but it adds a file-level declaration, and the alias name could collide in the same way. A fully rooted name at each call site is unambiguous and matches how the target types are already written. The generic type arguments, On.HookEvents.Terraria.Main...hook_ctor and its relatives, also begin with an unrooted name. They could be shadowed the same way if something called On comes into scope, and that still needs a look. For now I am keeping the fix to the MonoMod calls so the change stays focused.

The change should not alter behaviour. Binding flags, parameter type arrays, method names and the choice of Modify or Unmodify all stay identical. The add and remove sides of EndInvoke must keep the same lookup, as its comment says, so that removing a manipulator undoes the matching add. I will change add and remove together on every event so no pair is left half-qualified. BindingFlags, Type, AsyncCallback, IAsyncResult and ILContext still depend on using directives. Those are plain type names rather than a namespace root, but they could be shadowed too and may deserve the same care later.

The same pattern appears in the sibling hook classes for the other event-args types, including GetBackgroundRectEventArgs, DrawSurfaceBG_DesertEventArgs and DrawSurfaceBG_CorruptEventArgs. Each has a top-level ctor event plus an OriginalMethodDelegate with ctor, Invoke, BeginInvoke and EndInvoke. All of them need the same global:: prefix. I will search the project for remaining unqualified uses of MonoMod.RuntimeDetour.HookGen.HookEndpointManager so none are missed.

A test should declare a namespace or type named MonoMod somewhere that these classes would see, then confirm the hook classes still compile. At runtime, adding a manipulator to an event such as OriginalMethodDelegate.Invoke and then removing it should reach Modify and then Unmodify on the real HookEndpointManager, with the same MethodBase as before. The test should also confirm that each reflection lookup still finds a non-null constructor or method.